In the upgrade sequence code that shows the download info dialog, the local variable holding the dialog's context is called `dc`. That name is cryptic and easy to misread as "data context", which the same block also uses. Rename it to something clearer for readability, with no change in behaviour.

The block creates an `ATModalWindow` for "DownloadInfoView" and gets the new upgrade version as a string. It then builds a `Context` named `dc`, sets "Version" and sets "IsOptional" to false. It wraps that context in a `List<Context>` for the view model's `LocalContext`, activates the pane and shows the dialog. The trouble is that `dc` sits right next to `downloadInfoDlg.DataContext`, which is cast to `IViewModel`. A reader can easily take `dc` to be that DataContext when it is really the local `Context` object.

I'll rename it to `context`, which matches its type. The rename covers the declaration, both indexer assignments and the list initializer. The lambda doesn't appear to use any other `context` identifier, though I should confirm nothing in the enclosing scope shadows it. It is purely a local rename, so nothing outside this block needs to change. Existing tests should still pass as they are, with no new tests needed.